The birthday and anniversary filters break when the chosen range crosses a month boundary. Picking 20 Feb to 3 Mar for the Birthday List returns nobody, even for a client born on 2 March. The Anniversary List and the birthday and anniversary options of the Client List have the same fault. Within a single month the filters work. Across months they either drop matching people or match nothing. These lists are used to contact clients at the right time, so a range spanning the end of a month must return everyone whose day and month fall between the two dates.

Today each of the four filters, for the Birthday List, the Anniversary List and the two optional Client List conditions, builds two independent BETWEEN tests. One checks strftime('%m') of the stored date against the from and to months. The other checks strftime('%d') against the from and to days. The note above the birthday filter already states the consequence. With 25 Jan to 5 Feb, the month test allows 01 to 02, but the day test needs a day between 25 and 05, which no day satisfies. For a range that does not reverse the days, such as 20 Jan to 28 Feb, the day test still wrongly drops 10 Feb. The root cause is treating two coordinates as a box rather than as one ordered key.

I plan to compare a single "MM-dd" string on both sides. I will use strftime('%m-%d', column) in SQL and ToString("MM-dd") on the C# DateTime. Both produce zero-padded values, and "-" is a literal in .NET custom formats, so string ordering matches calendar ordering within a year. That keeps the BETWEEN style the code already uses. It avoids converting the bounds into day-of-year numbers, where leap years would shift values after February. The column references, the AND prefix for Client List and the existing bound variables all stay as they are. That includes the birthday filter's use of pol_to_dt as its upper bound, which is unclear and probably deserves a separate look. I will delete the now-stale comment, since the behaviour it describes goes away.

On edge cases, NULL or unparseable dates still make strftime return NULL, so those rows stay excluded. A range with the from date later in the year than the to date, such as December to January, is a separate case that still needs a look; this change targets month boundaries within one year. The same-month cases the existing tests cover should keep passing, because a single-month range orders the same way under the combined key.

The test should insert a client with a date of birth and a marriage date that only match across a boundary. Examples are a 2 March birthday queried with 20 Feb to 3 Mar, and a 28 April anniversary queried with 25 Apr to 2 May. It should assert that both lists return that client. The old split comparison fails those ranges because each one reverses the day bounds.